The upgrade menu tests leave the game's synchronization context installed on the test thread once their constructor has run. After each body, xunit waits for work posted through that context, and the game runs such work only during a frame, so the tests can hang. Make them behave like the campaign tests.

Right now the UpgradeTests constructor installs _gameThread as the thread's context, then creates the activity, deletes the save, settles it and adds the upgrade-first-visit tip. It never restores the previous context. Each test body therefore starts with the game's context. As I understand it, xunit waits on whatever context the body started with for the work posted through it. The game's context only runs that work inside a frame, so anything still pending after the body probably never finishes.

I'll record SynchronizationContext.Current at the start of the constructor and put it back at the end. Then OpenUpgradeMenu sets _gameThread again before it builds UpgradeMenuGameState and switches to it. This is the same pattern as CampaignTests, where the helpers that drive the game take the game's context. I still need to check whether any test here drives the game without going through OpenUpgradeMenu first. A test should pin down that the upgrade tests complete rather than hang after their bodies.